In the control station display, three layout routines position and style the bottom PX button but then set the height on the top PX button. The result is that the bottom button keeps whatever height it had, and the top button's height gets overwritten as a side effect. The bottom button should get its intended height, and the top button should no longer be changed by these routines.

In three places the same block runs for pxBottomButton. It sets the Canvas left to CalculateDpiX(0.8670 - gangableWidth), sets the Canvas top from the computed top, and applies SquareButtonEffect. The last statement of each block then assigns CalculateDpiY(0.5200) to pxtopButton.Height. That is almost certainly a copy-paste slip from a matching top-button block. Every other statement in the block targets the bottom button, so the height line stands out. Because of it, the bottom button never gets the intended height. The top button also has its height reset at the end of each routine, which may hide or override whatever height it was given earlier.

The fix is to make that height assignment target pxBottomButton in all three routines, keeping the same value. I could fold the repeated bottom-button setup into one helper, but that is a bigger restructuring, and the narrow fix is enough to correct the behaviour. I still need to check whether the top button's height is set explicitly elsewhere in these routines. If it only ever got its height from these stray assignments, it could lose its sizing once they are gone. A test or visual check should confirm that after each layout variant, the bottom button's height equals CalculateDpiY(0.5200) and the top button's height is whatever its own setup assigns.